In SnowHeap, the field that records the heap's starting vertical scale is named as if it held a position, and the name is misspelled too. Anyone reading the collision code that restores the scale is misled about what value is being written back. The field should be named for what it actually holds, with no change in behaviour.

In Start, `temppostion` is assigned `transform.localScale.y`. The only other place it is read is in the collision branch: when `transform.lossyScale.y` is below 80.0498f, it is written back as the Y of a new `localScale`, and `iScollided` is set. So the field holds the heap's initial vertical scale, not a position, and the misspelled name suggests it is somehow tied to `currentPosition`, which is a different field. Renaming it to `startScaleY` says what it stores and when it was captured.

The field is private, so I expect no other code to refer to it, though a quick search of the project is still worth doing. The assignment in Start and the restore in the collision branch are the only places to update, and since only the name changes, the scale-restoring behaviour stays the same. A test, if any, would only confirm that a collision below the threshold still resets localScale.y to the value it had at Start.